When a product's inspiration builds include builds without images, requesting an inspiration build image by index loads the wrong build's picture, or fails. The index should pick the same build that the packed header counts describe, so each build shows its own images.

Inside the MakeSureImageUrlsAreValid callback, the code reads the build from product.info.header.productInfoModel.InspirationalBuilds[buildIndex]. It reads after the refresh so that the refreshed URL is used. But buildIndex follows the packed header counts, and those count only builds that have images. Whenever a build with a null or empty Images array comes before the wanted one, the raw index lands on the wrong entry. That entry may have no images at all, and then Images[imageIndex] throws.

I'll index into the filtered set instead: builds where Images is not null and Length is greater than 0. I filter inside the callback, after the refresh, so the URLs are current. I could correct buildIndex at the caller, but every caller would then need to know about the skipping, so doing the mapping here keeps it in one place. Indices stay unchecked, as before. A test should use a product whose first build has no images and check that buildIndex 0 fetches the second build's image URL.